The comparison graph lines up series wrongly when they are shifted onto the earliest series. With weekly resolution, only the first row for each weekday moves and every later week stays where it was. With monthly resolution, the shift is a fixed number of days, so month-end dates land in the wrong month. With yearly resolution, every February row is pulled to the 28th, not only dates that do not exist in the target year. Copies of a series also lose their date range type and relative units. Series should overlay correctly and copies should keep these settings.

Right now the alignment code in the comparison graph treats each resolution in a way that breaks on ordinary data. For Week, it walks the seven days from `GetEarliestDate()`. For each weekday it moves the first matching row to `newStartTime` and then stops with `break`, so every later row with that weekday keeps its original date. For Month, it subtracts a `TimeSpan` equal to `this.StartDateTime` minus the earliest date. For Year, the February clamp runs for any row whose month is 2. As a result, a row on the 10th is moved to the 28th.

The month case goes wrong because months differ in length. A fixed span that correctly maps 2019-03-01 to 2019-01-01 (59 days) pushes later dates off their calendar position. For example, 30 April minus 59 days is 2 March, not the end of February. I compute a whole-month difference from the year and month of `earliest` and `StartDateTime` and apply it with `AddMonths`. That keeps the day of month, and `AddMonths` clamps to the last valid day when the target month is shorter. I could adjust the span per row instead, but that just rebuilds calendar arithmetic by hand.

For Week, I keep the current rule for the first row of each weekday. It moves to `newStartTime` and takes earliest's time of day. I also record the whole-day difference between the two dates and apply the same offset to every later row with that weekday. Both dates fall on the same weekday, so the offset is a multiple of seven and shifted rows keep their weekday. That means a later pass for a different weekday still cannot pick them up again. Only the first row gets earliest's time of day; later rows keep their own time. Using a nullable day count to mark "first row seen" is simpler than a separate flag.

For Year, the clamp should only fire when the day is past the end of February. I compare `SettlementDate.Day` with `DateTime.DaysInMonth` for February of the row's year, so other February rows keep their day. Whether that comparison catches the 29 February case in every path depends on how the year shift is applied earlier in this method, and that still needs a look. Separately, the clone method copies `StartTime`, `name` and `NegateMasks` but not `DateRangeType` or `RelativeUnits`, so a copied series silently falls back to their defaults. Both need to be copied.

Tests should cover these cases. A weekly series spanning several weeks should have every row shifted, with weekdays preserved and the first row per weekday on earliest's date and time. A monthly series shifted from March to January should map mid-month dates exactly and clamp month-end dates such as 30 April. A yearly shift should leave a 10 February row on the 10th. Finally, a cloned series should carry the original `DateRangeType` and `RelativeUnits`.